The drawing model's XML writer still depends on the common library's namespace for the temporary-node flags. Its debug checks compare against a "standard" value that no longer matches how the flags are expressed in the drawing model. The writer should build against the drawing model alone. In debug builds it should still assert that only non-temporary image, video and text nodes are written.

Today, before writing an image node, video node or text node, the writer casts it to INode. It asserts that its TempFlags equals TempNodeFlags.Standard, then writes a Node or Shape element. The asserts only fire in debug builds. In release a temporary node is serialized like any other, and the comment says so. The only reason the file imports Renmevik.Common.Common is probably this flags type. Other drawing types such as Anchor, NodeList and the hit-test visitors now live in Renmevik.Model.Drawing. So I take the flags type to belong there too, with its "no temporary flags" value called None rather than Standard.

I drop the import rather than keeping it or adding an alias. The point is for the drawing model not to reach into the common namespace. I still need to check that nothing else in this file uses that namespace. Any other Standard comparisons here need the same rename. The meaning must stay exact equality with "no flags": a node carrying any temporary bit should still fail the assert. Release behaviour is unchanged. A test in a debug build should show two things. Writing an ordinary image, video or text node produces the expected element. Writing one marked temporary trips the assertion.